The game's draw and layout code has accumulated explicit float casts that do nothing: casts on values that are already promoted to float by the arithmetic around them, or casts applied after an integer division has already happened. They add noise to long drawing calls and make two nearly identical bullet draws read differently from their neighbours. I want these redundant conversions removed so the code is shorter and consistent, with no change to what appears on screen: loading percentage, cover sizing, and tower bullet origins must all behave exactly as before.

There are three kinds of spots. The loading screen text computes a percentage with MathHelper.Lerp(0, 100, (float)Load_Counter / 48.0f) twice, once for the string and once to measure it for centring. The MIROVIA layout sets Width to 1152 / image_covers.Length and then Scale to (float)MIROVIA.Width / 1280. In the tower drawing, each branch draws the originating bullet twice, and the second draw builds its origin as new Vector2((float)(image_bullet.Width / 2), (float)(image_bullet.Height / 2)) while the first draw just writes new Vector2(image_bullet.Width / 2, image_bullet.Height / 2).

For the loading text, the cast on Load_Counter is redundant because the divisor is the float literal 48.0f. C# promotes the other operand to float before dividing, so dropping the cast leaves the same float division and the same percentage. The string and its measurement still use identical expressions, so the centring stays in step with the text.

For the bullet origins, the cast sits outside the parentheses, after the integer division has already truncated. Vector2's constructor takes floats, and int converts to float implicitly, so writing image_bullet.Width / 2 directly gives exactly the same value. This also makes the 3f draw match the 5f draw just above it in both the image_tower_one and image_tower_all branches. I am deliberately not changing the halving to / 2f: that would be a visible change for odd-sized textures, which this cleanup is meant to avoid.

The MIROVIA.Scale line is the one that needs care. The cast is on the left operand of a division by the integer literal 1280, so whether it is redundant depends entirely on MIROVIA.Width's declared type. If Width is a float, the division is already floating point and the cast is noise. If Width is an int, removing the cast turns this into integer division and Scale becomes 0 for every slot width under 1280, which would shrink the covers to nothing. The comment above describes Width as the integer-division result of 1152 / 26 = 44 and Scale as about 0.034, so before removing this cast I have to check how Width is declared in the MIROVIA type. If it is an int, this line should keep its cast, or change in some other way that keeps the division floating point, instead of being stripped.

Nothing outside these lines should need to change. The casts are local expression details; no signatures, fields or other call sites depend on them. The only outside fact I rely on is MIROVIA.Width's type, and that needs a look as described above. I am leaving the other explicit casts in these calls untouched, such as (byte)128 in the colour constructors, because they select the byte overload and are not redundant.

For verification, a check on the layout routine should assert that with 26 cover images Width is 44 and Scale is roughly 44 / 1280, non-zero and about 0.034. That catches integer division sneaking in. The loading percentage should read 0 at Load_Counter 0 and 100 at 48. The bullet origin should equal half the texture dimensions, truncated, for both draws in both tower branches. Visually, the loading text, the cover strip, and the tower muzzle glow should look identical before and after.